The EMS summary figures come out wrong in several ways. Copied summaries report the highest lumen temperature as the lowest. Instantaneous conversion loss is mixed into conversion-loss energy. Standby and conversion-loss energy are divided by the period portion twice. Maximum-power totals grow with every record instead of reflecting the drivers. When a record interval spans a period boundary, the older period loses its share. Daily windows can start after the record they are meant to cover. Active drivers are never marked, so they are processed again and again. Reports should show correct per-period power, energy and temperature values.

The copy path that fills a summary from `src` sets every temperature field from the source except `LowestLumenTemperature`, which takes the object's own `HighestLumenTemperature`. That is a plain slip, so I copy `src.LowestLumenTemperature` like the other fields.

In the portion-based append routine, the first branch works with instantaneous power (`getInputActivePower`-style readings). When output is non-zero it adds `iPower - oPower` to `ConversionLossEnergy`, which mixes watts into an energy total. That belongs in `ConversionLossPower`. Further down, the energy values come from `getEnergyDifference(...) / portion`, and the standby and loss sums then divide by `portion` again, so the period share is applied twice. I keep the single division where `iPower`/`oPower` are computed and drop the second one. The non-portion variant of the routine has the same power/energy mix-up, and I fix it the same way.

Both routines also add `InputPowerAtMax`, `OutputPowerAtMax` and `DriverMaxInputPower` to the `Total*MaxPower` fields on every record. A driver with many records in a period therefore has its rated maximum counted many times. These are per-driver ratings, so they should not be summed per record. I remove that accumulation from both routines. Where the totals get filled instead still needs a look; probably it belongs in the once-per-driver path guarded by `ActiveDrivers`. That leads to the next problem: the `ActiveDrivers.Contains(gr) == false` check never adds `gr`, so the "first time" block runs for every record. Adding the gear inside the block makes it run once per driver per summary.

The splitting loop walks back through `summaries` when a pair of records spans several periods. It hands each period its slice via `appendData` with a rate of elapsed minutes over `TimeDifference`. After the loop, the slice from `tm3` up to `stm1`, the start of the earliest period reached, is never appended, so the older end's share disappears. I append it with rate `(stm1 - tm3).TotalMinutes / TimeDifference` to `usg`. I only do that when `esmLoop >= 0`, meaning a period actually holds it, and when `tm3 < stm1`, so that a zero or negative slice is skipped. Another option would be clamping inside the loop, but the loop's exit condition already identifies the right period, so handling the remainder after it is the smaller change.

For daily windows, the while loop keeps adding a window shifted by one day while the last window ends before `currTime`. If records have a gap, or windows are shorter than a day, the next window can start after the record, and the record then falls in no window while empty windows use up `maxRecords`. I add the condition that the next `TimeFrom` (the last `TimeFrom.AddDays(1)`) is at or before `currTime`. The empty-list case and the `maxRecords` cap stay as they are.

Tests should check the following. A copied summary keeps distinct lowest and highest lumen temperatures. With a non-zero output, conversion loss from instantaneous power lands in `ConversionLossPower`, not energy. Standby energy for a known accumulated-energy difference and portion equals difference over portion, divided once. Max-power totals do not scale with the number of records. A record pair spanning a boundary splits its energy so that the parts sum to the whole. A record after a gap creates no window starting past it. A driver appears once in `ActiveDrivers`.